This control's data binding has two faults. It decides whether to bind by checking the DataProvider's ProviderData instead of its own. With a DataTable type and a source that is not a DataTable, it throws. It should honour its own ProviderData and bind nothing when the source doesn't match, as the other types do.

Right now the binding method returns early when this.DataProvider.ProviderData is null, but every branch after that reads this.ProviderData. If a foreign data provider carries rules and the control itself has none, the guard passes and the later reads of ProviderData.EnumDataType are probably a null dereference. The DataTable branch also casts with "as". A source of any other kind becomes null, and reading its Rows throws. The old comment says so openly.

I'll guard on this.ProviderData so the check matches what the branches actually read. I'll also make the DataTable branch require that dataSource is a DataTable, so a mismatch quietly binds nothing, like the String and Collection paths. The sibling radio-group and combo controls have the same guard and cast, so they need the same fix. Tests should pin two things: a foreign provider with rules plus a null own ProviderData binds nothing, and a non-DataTable source under DataTable type leaves no items and throws nothing.